The code that rotates the timber truck's manipulator arm is cluttered with explicit float casts on values that are already floats, or that become floats anyway. This makes the rotation logic harder to read and review. Please tidy this code so it reads cleanly, with the same behaviour for every input. This goes alongside similar tidying in the other manipulator, gear and menu scripts.

The method works in the 360-degree form of the unit's local x angle. When val is below 0.5 it lerps that angle toward minRot, or toward 360 + minRot if the current angle is above 360 + minRot. When val is above 0.5 it lerps toward maxRot or 360 + maxRot. Two branches scale the rate by 0.4. Each of the four Mathf.Lerp calls casts unit.transform.localEulerAngles.x to float, although a Vector3 component is already a float. Each also casts sensitivity to float. Without that cast, the code would compile as a float expression only if sensitivity is a float or an integer type. Either way, multiplying by Time.deltaTime already gives a float. The casts change nothing and only add noise.

I am dropping the casts and leaving the structure alone: the branches, the 0.5 thresholds, the 0.4 factors and the targets. Rewriting this with Mathf.LerpAngle or merging the branches would be tempting, but it could change the arm's motion, and that is not the goal. I should check the declared type of sensitivity. If it were a double, removing the cast would not compile. Note that val exactly equal to 0.5 still leaves unitEulerAngles untouched. A check should confirm the arm moves the same for val below, above and at 0.5, on both sides of 360 + minRot.